The AKUZ server only records the web services that schema starters publish and never listens for them, so nothing can reach them over SOAP. Components that a schema registers as stopped can be started only from code, as the test starter now does. Operators want command-line settings for both: a port (and optionally an address) on which to host the web services, the services that read WS-Addressing headers, and a list of stopped components to start.

The settings class already turns "{schema}.{component}.{setting}" entries into per-component parameters, and Program passes those to the Starter before calling host.Start. I am adding three more read-only properties in the same style, and Program copies them into the host. WebServiceBaseAddress returns null when WebServicePort is absent, which means no service is hosted. When the port is set, it builds "http://" plus WebServiceAddress (default 127.0.0.1), then ":" and the port, then "/". Parsing the port with int.Parse and the invariant culture makes a bad value fail at startup rather than producing a malformed URI later. WebServiceAddressing and StartComponents split on ';' and ',', as a user might type either, drop empty entries and trim each piece.

For StartComponents I split each entry at the last '.' into a ComponentKey, so the component name is what follows that dot. An entry with no dot gives an empty schema, since Math.Max clamps -1 to 0, and the whole text becomes the component name. Tests should check these cases: no port gives null, a missing address gives 127.0.0.1, mixed separators and extra whitespace are handled, an entry like "AKUZ.RabbitSendObjectHolder" splits correctly, and a dotless entry behaves as described. Beyond this class, the Starter needs StartStopped, ServerHost needs to open and close the WebServiceHolder, and the test starter's hand-written AfterStart goes in favour of the new setting.